In the clock drawing test in RoundTests, the path to the saved "clock.points" file is built twice, once for the existence wait and once for the read. This is duplicated and easy to let drift apart. Both checks should clearly use the same file, with no change in behaviour.

After drawing "clock" and checking the captured LineRenderersPool counts, the test calls Path.Combine(game.DataDir, "clock.points") inside the Engine.RunUntil lambda, waiting up to 30f for the file to exist. It then calls it again inline to read the file and deserialize PointsInfo, comparing data.Count against Sample("clock").Count. The two expressions match today. Still, having the literal twice means a rename of the file or data directory could update one place and not the other. The test would then wait on one path and read another, and the failure would be confusing.

I'll compute the path once into a local string named points and use it in both the lambda and the read. A shared constant or helper seems like too much for one test. The lambda captures the local, and since it never changes, the wait checks the same path as before. The assertions stay the same, so the test should pass or fail just as it does now. Nothing outside this method needs to change.